On Linux, where drawing runs on libgdiplus, the picture's flip commands do nothing. After a horizontal or vertical flip, the measures are cleared and the picture box is resized as usual, but the image itself is unchanged, so the user cannot mirror a captured picture. Rotations already work. What is wanted: every action offered by the flip/rotate dialog should visibly turn or mirror the image on every platform. Applying the same action twice should return the image to where it started, and the earlier problem with freed images must not come back.

The rotate handler copies PictureBox1.Image into a new Bitmap, calls RotateFlip with the dialog's Action, and shows the copy. The copy is there because libgdiplus frees a picture that has already been drawn when it is turned in place. That part works. The trouble is that libgdiplus's RotateFlip does not flip 32-bit images at all. The copy made from the shown image is 32-bit, so RotateNoneFlipX and the vertical flip leave it unchanged, while the rotations still work. A different pixel format might avoid this, but it depends on the library's internals and could lose the alpha channel.

Instead I will draw the copy already turned, in a small shared helper, so RotateFlip is never called. DrawImage accepts three destination points for the source's top-left, top-right and bottom-left corners, and every rotation or flip is just a choice of those three points. For the 90 and 270 degree cases the new bitmap is h by w; otherwise it is w by h. I will work out each mapping carefully. Rotate90 sends the top-left corner to (h, 0) and the bottom-left corner to (0, 0). A horizontal flip swaps the two top corners. I also need to check which actions FlipRotate can actually return, because any action the helper does not list falls through to the vertical-flip mapping. The Graphics object must be disposed after drawing. The call site stays short, and DeleteAllObjects and RidimensionaPictureBox still follow it.

The existing UI test rotates a 400 by 300 image and checks that the black bar becomes a column at x 148. I will add a check that x 151 is white at that point. Then the test will apply a horizontal flip and assert that the colours swap, with x 151 black and x 148 white. This pins down that flips really move pixels and that the corner mapping is not off by one.